The AR business library (the Arkansas 1120, 1120S, 1065 and 1041 calculations, filed forms lists and return summaries) has no tests that reach it the way the program does. The AZ business tests already cover calculation and View Forms, but their setup (temp folder, copying the library under the name View Forms looks for, writing a return with a state row, opening View Forms and reading the PDF) is written for AZ only. AR needs the same coverage so that its figures and generated forms are checked, without a second copy of that setup drifting from the first.

Today EvteLioTests does all of its setup itself. Its constructor switches the culture to en-US and makes a temp folder with data, references, Exception and JALVOTIXClassLibraries. It copies the assembly of OLTSTAZSCorpFiledFormsList into that folder as NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit.dll, because View Forms finds the business library by that name, and then points the BraneNo globals at the folder. WriteReturn writes the customer data with an ind_label_state row whose state is hard-coded to AZ. ViewFirstForm builds jalriFenStateViewForms("AZ"), checks the first row of dgvStatePDFSummary, clicks it, closes the message that appears when the viewer is missing, and returns the text of the single PDF under Returns\<EIN>. AZ is baked into three places: the library file name, the state row and the View Forms constructor.

Other files are moving the AR code into the NorsaVo.ZentaNex.OLTSTARCorpPDFAudit namespace, with class names like OLTSTARSCorpPDFReturnSummary. That is probably so View Forms can find it by the same naming scheme it uses for AZ. An AR test class therefore needs exactly what the AZ one has, with the state swapped. I could copy the AZ class and replace the literals, but the folder and globals setup, the message-closing timer and the teardown are the fiddly parts. Two copies of them would drift apart.

So I'll turn the shared part into an abstract BusinessStateLibraryTests. It stays IDisposable. Its protected constructor takes the state abbreviation and a Type from the library, whose Assembly.Location gets copied as "NorsaVo.ZentaNex.OLTST" + state + "CorpPDFAudit.dll". I keep the state in a field, mstrState. WriteReturn uses it in the state row and ViewFirstForm passes it to jalriFenStateViewForms. WriteReturn, Figures and ViewFirstForm become protected so the subclasses can call them. Passing a Type, not an assembly path, keeps the test project's reference to each library explicit and lets the compiler catch a wrong name. The temp folder prefix stays "evtelio-". That is harmless, because each instance adds a new GUID.

EvteLioTests becomes a thin subclass that calls base("AZ", typeof(OLTSTAZSCorpFiledFormsList)). Its doc comment and the [Collection("BraneNo globals")] attribute move onto it. The collection attribute has to sit on each concrete class and not on the abstract base. Keeping it on both the AZ and AR classes means they share that collection, so they don't run in parallel while mutating the BraneNo statics. The AZ test bodies don't change. The data file name stays DSKPROAZSC plus the customer-info extension for both states. It is only a file name the program loads from, and the state row carries the actual state. I still need to confirm that XMLFormConnect reads that same file for AR.

A few things to watch. Dispose restores the culture and deletes the folder, and it has to stay correct for both subclasses, since the base owns it. ViewFirstForm still expects exactly one PDF under Returns\<EIN>. AR tests must use a distinct EIN per return or rely on the fresh folder, and the fresh folder already guarantees that.

The new EvlaRioTests subclass uses base("AR", typeof(OLTSTARSCorpFiledFormsList)). Its tests should pin down the figures each calculation stores, for example the C corporation's net taxable income, tax and amount due, and the amount owed in ind_state_payments for AR. They should also check that View Forms lists the expected first form, such as "AR 1100CT" or "AR 1050", and that the PDF text carries the name and key amounts. Beyond that, the extension form type (STEXT) should list the extension forms first.